After a stomp finishes, the player returns to walking but can no longer start swimming when landing in water. Also, when the player's action handlers are reset, the special action stays bound while jump, attack and throw are cleared. Both should behave consistently.

In the stomp start, I invoke onStompStart and schedule finishingStomp with Utilities.InvokeDelayed so that after stompSettings.stopDuration the movement type goes back to movements.walk. Nothing in that callback restores player.body.mightSwim, though. The symptom suggests the stomp path, or something it triggers, turns swimming off and nothing turns it back on, so after a stomp the body never enters water. That needs a quick check against the rest of the stomp code. The simplest fix is to set mightSwim back to true in the same delayed callback where walk is restored, so both come back together at the end of the stomp. A test should stomp, wait out stopDuration, move into water, and confirm swimming starts.

The reset routine calls SwitchJumpAction, SwitchAttackAction, SwitchThrowAction and SwitchMoveChangedAction with null, but it never clears the special action. So a stale special handler probably stays subscribed. I'm adding SwitchSpecialAction(null, null) next to the others. A test should reset and confirm the special input no longer fires the old handler.